When the device is offline, the group entry screen saves whatever is typed as the group code and maximum client count, even text like "A1". Online entry refuses these. Offline entry should refuse a non-numeric code or count the same way, because the offline group lists and the later post read both values as numbers.

In the offline branch, the save writes to TBL_OFFLINE_GROUP_NEW and binds @GROUPCODE and @MAXNOCLIENT straight from etGroupCode.Text and etMaxNOCLIENT.Text. It does no conversion, so empty or non-numeric input is stored as typed. The comment already there says as much. The online path converts both values, so a bad value there throws FormatException, and the outer catch shows the error. Offline skips that check, so a bad row lands in the table and fails later, when the lists or the post read it as a number.

The simplest fix mirrors online. At the start of the offline branch, before the table is opened, I call Convert.ToInt32 on both texts. A bad value throws into the same outer catch, and nothing is written. I still store the raw text and not the converted int. That keeps a leading zero like "05" in the code, which the next-code suggestion formats with "00". I'll reword the parameter comment to match. The test should turn offline on, type "A1" as the code with a valid count, submit, confirm the dialog, and assert that TBL_OFFLINE_GROUP_NEW is still empty.